The desktop client's UI tests miss three user-facing flows: the forced password change when a password has expired, saving the settings window so that the alarm interval takes effect at once, and being logged out when the same account logs in on another device. These flows should be covered end to end against the stub server, checking what the user sees and what the server and the ini file record. Dismissing a message box in these tests is also unreliable today: the OK click can land on the wrong window. It should always hit the box that shows the expected message.

Right now `Confirm` waits for a window whose name matches the message. It then calls `Desktop.WaitFor(".", 360)` and clicks the first named window that is 360 pixels wide, at (180, 193) or at (209, 193) for OK/Cancel boxes. Nothing ties that window to the message. Once the flows I want to test put more windows on screen, such as a password dialog over the login window or a settings window over the main one, "any named window 360 wide" is probably ambiguous. The AlertDialog frame itself may also have no name, so a name pattern of "." could miss it.

`Desktop.Find` now reads xwininfo's tree, which covers unnamed windows and gives each window's place on the screen. That lets `Confirm` anchor on the message. I find the label with `WaitFor(message)`, then search all windows with `Find("")` for one that is 360 wide, taller than 150, and whose rectangle contains the label's top-left corner. The height bound probably keeps out a thin 360-wide strip that also contains the label, and the containment test rules out other 360-wide windows elsewhere on screen. I could pick the label's parent from the tree instead, but `Window` has no parent link, and geometry is enough here. If two such dialogs ever overlap, `First` picks one arbitrarily. I accept that, since tests show one alert at a time.

For the forced change, I log in as kim. The stub server's data, now copied from the stub server's data folder, must mark that password as expired. I wait for the 400-wide "비밀번호 변경" dialog and check the expiry notice. Then I type the old password once and the new one twice into the three fields, submit, and confirm "비밀번호가 변경되었습니다.". The test checks that server.json now holds "kim5678" and that logging in with it reaches "김철수님". That tells us the server saved the new password, not just that the client accepted it.

For settings, the default `ALARM_TERM=60000` would make the test wait far too long. So I rewrite ACCOUNT.ini to 1000 before starting the client. After login I open settings from the main window and wait for the unnamed 700-wide window, which is why "^$" matching matters. I toggle the option and save, then wait until the ini contains `ALARM_SEND_OK=1` and the server logs at least one `getAlarmList` call. That shows the alarm setting takes effect at once, without a restart.

For logging in elsewhere, I post an encrypted login for hong straight to the server's login endpoint with `fwAES256.EncryptToBytes`. That makes a second session. Then I click in the main window so the client makes a call. The test expects the "다른 기기에서 로그인되었습니다." box, then the login window, and exactly one logout call. It should pin the order (message, confirm, login window) and make sure the logout is not repeated.